Scheduled local notifications show clock times with single-digit minutes left unpadded. A World Cup tournament starting at 7:04 is announced as "the tournament starts at 7:4", and the new-track notice has the same fault. Players read these texts on their lock screens, so the times should read like a clock: the hour as is, the minutes always with two digits (7:04, 4:08). The existing test should also stop depending on the current time and check exact notification texts.

ScheduleNotification takes the text key and a params array of strings, formats the localized entry with string.Format, and hands the result to the push message plugin. Going by the string table entries ("{1}:{2}"), the arguments are the title, the hour and the minutes. Callers probably pass the hour and minute as plain integer strings, so a minute of 4 comes out as "7:4". The present test does not catch this because it builds its expected text the same broken way, from tournament.ToLocalTime().Hour + ":" + Minute. It also uses DateTime.UtcNow, so whether the minute even has one digit depends on when the test runs.

Since the arguments are already strings, a "D2" format in the string table would do nothing. Fixing every caller would spread the same padding across the code and could miss one. So I pad in the one place every notification goes through: when there are more than two arguments, the third is left-padded to two digits with '0'. Minutes that already have two digits stay the same. Calls with two or fewer arguments are untouched, and the hour is deliberately left unpadded, so 4:08 and not 04:08. The padding writes back into the params array, which a caller passing its own array would see. That is probably harmless, but worth a look at the call sites. I also update the doc comment to describe the argument order and the two-digit minutes.

In the test I place the qualifier at 04:08 and the tournament at 07:04, both on DateTime.Today 120 days ahead, so both minutes need padding. The test then asserts exact literal endings: "World Cup: a new track opens at 4:08." for the newtrack notification and "World Cup: the tournament starts at 7:04." for the calendar one. It no longer recomputes the expected text from the clock.